Importing a survey from a file reports too little when something is wrong. A failure about a missing or bad column does not say which field it concerns, and a skipped row does not say which row or field failed. Users need both details to fix their files.

Today ImportException carries only a FailureType, set by its existing constructor. ImportFieldError is an empty class, so the per-row error list that the survey importer fills carries no information at all. The new import code needs to throw MissingField naming the absent column, Sex when it is not mapped at all. It also needs to record, for each value that fails to convert, the row number and the record field it belongs to. I add a second ImportException constructor that takes the field name and chains to the existing one, and a read-only FieldName property, which is null for structure-type failures. ImportFieldError gets a constructor with Line and Field and private setters, so it stays immutable.

Line counts the data rows starting at 1, not the raw file lines. That way a header line or a skipped blank line does not shift the number, and I say so in the docs. Field is the survey field name, not the file's column name. The tests should pin both: a file lacking Sex throws with FieldName "Sex", and a bad date on the second data row yields exactly one error (2, "Date").